Several tests put the app into offline mode by repeating the same long device call that writes the IsOffline preference. This duplication makes the tests harder to read and easy to get out of step. I want one shared way in the test base to set offline mode, used by every test that needs it.

At present two tests in this file write the offline flag themselves. The group-code test does it after going back from the online check. The member test does it right after Home. Each one runs, on the device thread, a PutInt of "IsOffline" set to 1 on the default shared preferences of the top screen, then Apply. The screens read that preference, the same one the offline login sets. The test base already has small helpers such as SetOfficeVersion and OfficeOutOfReach, so a protected SetOffline there is the natural home. That is better than a private helper in this file, because other test files probably repeat the same call and should use it too. They still need a look.

Behaviour must not change. The helper keeps the same key, value, Device.Run wrapper and Device.Top context, and each test keeps calling it at the same point as before. So the existing tests are the check: they should pass exactly as they did, with offline mode in place before the offline table is created and before Tile(9).